Characters under the sidescroll and player-relative controls do not fall properly once airborne. Each frame their vertical speed restarts from the transform's up direction, so they drift upward instead of dropping. Airborne vertical speed should carry over from the last move and build up under gravity.

Right now, in the air, SidescrollControl sets velocity.y to thisTransform.up.y plus a tenth of character.velocity.y. PlayerRelativeControl starts relativeVelocity.y from character.transform.up.y and then adds one frame's gravity. Both reset the vertical speed to roughly +1 every frame, so nothing accumulates. That is why the tests expect the hero to rise to 5.5, and the other control to gain height.

I'll start the airborne vertical speed from character.velocity.y in both controls and add Physics.gravity.y * Time.deltaTime to it. Reading the controller's velocity, rather than keeping a separate field, probably means a blocked move also stops the fall. In the tests the last vertical speed is 0, so one step should move the object by gravity times dt squared. That gives 0.8 - 0.981*0.1 for the first test and 5 - 9.81*0.25 for the second. The horizontal results stay the same, for example -0.5 for the half run in the air.